The Demo target system no longer builds against the shared patient and clinical-system contracts. The patient update now uses a different surname property, and adapters must say whether they can show a patient in the clinical system. The Demo should compile again and decline to show patients, since it has no real clinical system to do that in.

The Demo adapter builds a PatientUpdate from the demo record: Title, Surname, FirstName from Forename, MobileNumber, and NhsNumber from PatientID. The shared patient model now calls the surname LastName, so the Surname assignment no longer compiles. I keep the same source, dar.Surname, and only rename the target property. The Demo also implements the clinical-system contract alongside CanUploadFilesToClinicalRecord. That contract probably now needs ShowPatientInClinicalSystem(string patientId). The Demo has no real system to bring a patient forward in, so it returns false, matching how CanUploadFilesToClinicalRecord is false.

The using for TordeNia.Widget.Utils looks unused now, or that namespace has moved, so I drop it. Other adapters such as Illusion and SystmOne probably need the same renames and still need a look. A test should check that the Demo's PatientUpdate carries the surname in LastName and that ShowPatientInClinicalSystem returns false for any id.